The job-loading code that restores a saved print project is hard to follow and maintain because the members it leans on from its base classes have meaningless names. Examples are the error-reporting call mjz, the override ProcessJob, and a document start call named __n8ed50e35cb657afa7f4cf72f. The same unreadable start, cancel and message calls appear wherever background jobs are launched. The wanted outcome is that the project loader, and the other job code, read clearly in terms of running a job, starting it, and recording a result message. Loading behaviour and error text must stay exactly as they are.

PrintJobLoader derives from ObjectImporter and overrides a method named ProcessJob. That override drives the ordered restore: parse the job, apply settings, restore the saved document, then add models so the duplicate check in LoadModels can see the restored ones. Every failure path builds a message and passes it to mjz, then returns false. These paths cover a missing, unreadable or empty project file, a model link with fewer than 7 parts, and a parameters file that can't be opened or parsed. Restoring the document calls GetDocument().__n8ed50e35cb657afa7f4cf72f(true). Nothing is functionally wrong. The problem is that these names say nothing about what they do, so anyone reading the loader has to go and look up what mjz and the long hex-like method mean.

The fix is a rename on the job base classes, with every caller updated to match. The abstract entry point becomes Run, the launch method becomes Start, the cancel method becomes Cancel, the set-message method becomes SetMessage, and the result-message helper becomes AddResultMessage. The other files are updated in step. ResourceLoader moves to JobBase and overrides Run. SvgExportJob, SupportOverlay, BatchPresenter, FileImportExport and Annotation call Start instead of the old name. The scene, undo-batch and ResourceLoader's completion members are renamed in the same sweep. I considered adding readable wrapper methods that forward to the old names. I'm not doing that because it would leave two names for each operation. Renaming the base member makes the compiler flag every override and caller that is missed. The override keyword on Run in PrintJobLoader is useful here: if the base method name doesn't match, the build fails instead of silently dropping the override.

Behaviour has to stay identical, so the message strings are passed through unchanged. That includes the trailing Environment.NewLine on most messages and its absence on the invalid-model-link message. Two things stay exactly as they are. One bad model link still aborts the whole load. Models already added stay in the list. Start(true) on the document keeps the same argument. Any reflection or string-based lookups of the old member names would break silently; that probably doesn't exist, but it still needs a search.

A test should load a valid project and check that the restored models appear both in the model list and in SkippedObjects. A second test should load a project with a truncated model link and check that the load returns false and that the result message is exactly "Error: Invalid model link in project: " followed by the link. A third test should load a missing project file and check for the "Can't find project file" text. Together these confirm that the renamed Run override is actually invoked and that messages reach AddResultMessage unchanged.